The UI2 code no longer compiles. Several enums it relies on have had their state values renamed, and calls still use the old names. In this file, the matchmaking search-in-progress check still uses the old state type, which breaks the build. Callers need to use the current names.

Here, when the throttling snapshot is built, `rechercheDePartie` compares `UI2Matchmaking.Courant` to `UI2Matchmaking.MatchEtat.Inactif`. The idle member still appears to be called `Inactif`, but the enclosing type is now `Etat`. The fix is just to point at `UI2Matchmaking.Etat.Inactif`. The meaning stays the same: a search counts as running whenever the state is anything other than idle, so it goes through the same brake as a match. I'm not introducing an alias or a compatibility shim for the old name. The rename is project-wide, and keeping both names would only spread the confusion.

The same rename affects other call sites: the emote bubble checks (`Eteinte` to `Libre`), peripheral detection, replay, domain states, return calendar cards, thumbnail templates and the stubs profile. Each one needs its matching reference, and any other use of `MatchEtat` probably needs a look too. A successful compile is the main check. A test should also pin that `rechercheDePartie` is false only when matchmaking is `Inactif`.